The About dialog, and several other dialogs (the welcome screen, the brief editor, the find-text box and others), name their controls in a different style from the rest of the project. Static labels carry descriptive "lbl…" names and text boxes use a "txt…" prefix, while the project's convention is probably designer-default names for labels and a different prefix for edit boxes. The mix makes the forms harder to read and search consistently. The dialogs should follow the single project convention, with no visible change: same text, layout, version line and tab order.

In FormAbout the two labels are declared as lblProduct and lblVersion. InitializeComponent creates them, sets font, colour, location, size, tab index and text, and gives each a matching Name string. It then adds them to Controls after btnOk. The constructor fills lblVersion.Text with "Version " plus the FileVersion read from the location of the assembly that holds FormAbout. The product label's caption is fixed in the designer as "Norvoro eBook Editor".

Nothing is broken at runtime. The need is consistency. The sibling dialogs I'm touching in the same pass use the same lbl/txt style. The convention I'm aligning to, which is probably what the other forms already use, keeps designer-default label names and an "edt" prefix for text boxes. In FormAbout that means lblProduct becomes label1 and lblVersion becomes label2, in declaration order. I could go the other way and rename the rest of the project to lbl/txt. That touches far more code for no functional gain, so I'm bringing these few dialogs in line instead.

Each rename has to be complete within the file. That covers the field declaration, the construction in InitializeComponent, the designer section comment, every property assignment, the Name string, the Controls.Add call and the constructor's use of the version label. The Name string matters beyond cosmetics. Any lookup by control name, such as a Controls indexer, Find call or per-control localized resource, would silently stop matching. The project needs a search for the old names as string literals, and I should check whether any of these forms has resource entries keyed by control name. In FormWelcome the labels also wire Click to FormWelcome_Click, and that handler has to keep being attached under the new field names. In FormEditBrief, btnOk_Click reads the brief text box, so that reference moves too.

Everything observable must stay identical. The Controls.Add order stays the same, with the version label added before the product label after the button, so z-order doesn't shift. Tab indices, locations, sizes and fonts carry over unchanged. The version text still comes from FileVersionInfo for the FormAbout assembly location, prefixed with "Version ". I'm not touching that logic, even though FormWelcome reads the version through Application.ExecutablePath instead.

A build is the first check, because any missed field reference fails to compile. Stale Name strings or designer comments won't fail, so I'll also search for the old identifiers across the project. A useful test opens FormAbout and asserts that the version label's text is "Version " followed by the assembly's FileVersion. It should also check that the product caption is unchanged and that pressing the cancel key still closes the dialog through btnOk. A similar check that the brief editor returns the edited text on OK would pin down the FormEditBrief rename.